The code that kills or checks for the running warning helper process matches against a hardcoded "DataSyncWarning" name. The code that launches it builds the executable path from the configured warning name. If that configured name changes, the check and kill silently stop finding the process. That can lead to duplicate launches or stale instances. All three should use the same single name.

Right now two loops walk Process.GetProcesses() and compare each ProcessName, upper-cased, against the literal "DataSyncWarning". One loop kills and closes the match. The other sets hasBeenStarted and breaks. When nothing is found, the start path builds BaseInfo.BasePath + DataSyncErrorInfo.MessageInfo.Warning_name + ".exe" and launches it. The existing comment even admits the name test and the file name must be kept in step by hand. The fix is to compare against MessageInfo.Warning_name.ToUpper() in both loops, so detection, termination and launch all come from one source. I could keep the literal and drop the configured name from the launch path instead. But the configured value is clearly the intended source, so I'll follow it.

I'll rewrite the comment to say the lookup uses the same name the test checks. Warning_name should probably hold no ".exe" suffix, since ProcessName excludes it and the launch adds it. That is worth confirming. A null Warning_name would now throw on ToUpper, so I should check where it is set. A test should pin that, with a non-default Warning_name, a running process of that name is both detected and killed.